The main window can crash with a null reference in two places. One is refreshing toolbar button states when a toolbar item has no command attached. The other is resetting global index fields when no indexing component is loaded. Both paths should skip the missing piece quietly instead of throwing.

In the toolbar refresh loop, each item gets enabled or disabled from the selection state. Then `UpdateToolBarButtonsDropDownItems` is called with the item's command every time, even when no command is bound to the item. Probably that method dereferences the command, so a command-less item throws. Further down, when `callResetGlobalFields` and `ResetGlobalFieldsWhenEmpty` are both true, `m_indexing.ExecuteGlobalFieldsReset()` is called without checking that `m_indexing` exists. It is probably null in configurations without indexing. I guard both call sites locally and do not make the callees null-tolerant. The item's own enable state is still set before the guard, so only the drop-down update is skipped.

The related drop code elsewhere gets similar null handling for the focused document. Tests should cover three cases. A toolbar item without a command must refresh without an exception and still get its enabled state. Emptying the document list with no indexing component must not throw. With indexing present, the reset must still run.